In OnEnable, the component keeps a DragDetector reference that Unity has already destroyed, instead of falling back to the sibling DragDetector on the same GameObject. The listener hookup that follows then fails. The fallback should also apply when the assigned detector was destroyed, not only when none is assigned.

OnEnable assigns m_DragDetector with the null-coalescing operator and falls back to GetComponent<DragDetector>(). That operator tests only for a true null reference and skips Unity's overloaded equality. A serialized field pointing at a destroyed DragDetector is a non-null managed object that Unity reports as null, so the stale reference survives. The code then calls onDrag.AddListener and onDown.AddListener on it. The existing comment already admits this limitation without fixing it.

I am replacing the operator with an explicit `!= null` ternary, which goes through UnityEngine.Object's equality and treats a destroyed object as missing. I am also rewording the comment to describe the new behaviour. If GetComponent finds no sibling, the subscriptions will still fail, as they do today. Other `??` uses on Unity objects in the project probably need the same review. A test should destroy the assigned detector, toggle the component, and check that the listeners land on the sibling detector.